The private helper that highlights the current pseudocode line is misspelled "HightLightShowSingleLineCode" in the Hanoi simulation form. The same misspelling appears in several other algorithm forms of the project. There is also a local variable "errorMSg" with odd casing in the binary-search form. None of this changes behaviour, but it makes the code harder to search and read. It invites new code to copy the typo. Rename these consistently across the forms, with no change to what the simulations do.

In this form, hanoi calls HightLightShowSingleLineCode at listBoxCode rows 1, 3, 5, 7, 9, 10 and 11. Row 1 is the signature, 3 the if, 5 and 10 the moves, 7 the else, and 9 and 11 the recursive calls. The helper highlights a row on the UI thread through Invoke, then calls PauseProc on the worker thread, so each highlighted line is also a pause point. The only problem is the name: "Hight" is a typo. Since each form declares its own private copy, the typo has spread to every form that has one, including the matrix-chain and binary-search forms.

I am renaming each private method to HighLightShowSingleLineCode. I am keeping the rest of the name as it is: the capital L in "HighLight" and the long "ShowSingleLineCode" tail. A fuller rename, or pulling the duplicated helpers into a shared base class, would touch more than a spelling fix should. The helpers probably differ slightly between forms: one uses a cast to Action, others use new Action. Because the methods are private to each form, every caller sits in the same file as its declaration, so declaration and calls must change together form by form. The compiler catches any call I miss. I will also rename errorMSg to errorMsg in the binary-search form, along with the comment that mentions it. The row numbers passed in stay exactly as they are, so the highlighting still matches the pseudocode.

This changes no behaviour, so no new test is really needed. The check is that the project builds, and that a search finds no remaining "HightLight" or "errorMSg" anywhere. Other forms that are not open right now still need a look for leftover uses, along with any comments or designer references to the old name. A quick manual run of the Hanoi and binary-search simulations should show lines still highlighting and pausing as before.